Broadcasts from the network sharing window always go to the built-in default address, so the message cannot reach clients on a subnet other than the default. The broadcast address should be configurable through the application's configuration file, so deployments on different networks can reach their clients.

Today the broadcast handler builds a new BroadcastServer from SharingManager.BroadcastSettings and the message on each start, so port and interval edits take effect on the next broadcast. Nothing sets the destination address, though. It probably stays at whatever default BroadcastSettings carries, and that default is wrong for any site whose subnet differs. The least intrusive place to fix this is right before the server is constructed: I read "broadcastAddress" from AppSettings and assign it to BroadcastSettings.BroadcastAddress. That way every start picks up the configured value, just like the other settings.

One edge case needs a look. If the key is missing, AppSettings returns null. Whether BroadcastServer then falls back to a default or fails depends on how it handles a null address, and I still need to check that. The key also has to go into the config file. Separately, the comment in StopBroadcast_CanExecute still says RUNNING, but the check compares against ServerStatuses.BROADCASTING, so I'll correct the comment to match. A test should confirm that the configured address ends up on the settings the server receives.